Melee players only have one kind of blade today, a standard longsword described as a melee slashing sword. We want a second melee option: a heavy greatsword that swings slowly but hits hard. It should work like any other weapon in the game. It belongs in the weapon codex as an unknown entry until the player finds it, and it should be offered in the forge alongside the existing items. This gives melee builds a real trade-off between speed and damage instead of a single choice. The existing weapon-window and forge tests must keep passing once the new weapon exists.

Right now the weapon panel of the codex window lists the two known weapons first, `[weapon_11001]` and `[weapon_11002]`. Eight unknown entries follow, and the last is `[weapon_12000]`. The info pane shows "近战挥砍的长剑" as the description. In the forge test, weapon 11001 sits at cell index 4 of the `NpcChoicePool` with state `ForgeItemState.Open`. The test taps that cell and checks that unlocking without enough scrolls shows the `tips_insufficient_scroll` toast. Both tests pin exact positions and text, so adding a weapon to the data will move things they check.

I plan to add the greatsword as a regular weapon entry in the weapon data and its localisation. I am not special-casing it in the window or the forge, because both already build their lists from the data, and new content should go through that route. The greatsword is undiscovered by default, so it should appear at the end of the codex list marked unknown, after `[weapon_12000]`. It also becomes a forge pool entry placed before 11001, which pushes 11001 from cell 4 to cell 5. Its state and the scroll check should not change. The description the window shows changes to "挥得慢、砍得重的重剑", the greatsword's text. I still need to check why the selected entry now resolves to that text, whether it comes from the default selection or from how descriptions are keyed, so I don't end up relabelling the longsword by accident.

Most of the remaining work is data: the weapon stats, its localisation key and description, and its forge pool entry. Other tests that index the forge pool by position probably shift too, and I need to check them. The tests should pin the full codex order with the new unknown entry last, the new description text, and 11001 at cell 5 with the insufficient-scroll toast unchanged.